The comment above the logged-user lookup in Mod_Main is one overlong line that runs past the width the rest of the file keeps. Wrap it so it reads comfortably in the editor, with its wording unchanged and no effect on behaviour.

The startup routine looks up the logged user's id with a parameterised ADODB command against the `usuarios` table of the domain schema. It falls back to 0 when the recordset is closed or empty. A single comment line explains this, and it is noticeably longer than the neighbouring code comments, so it overflows a normal editor width. The fix is purely cosmetic. I break the comment after "0 when" and carry "there is none." onto a second comment line at the same indentation, keeping every word as is.

I leave the long CommandText line and the If expression alone, because reflowing code risks a behavioural slip and this task covers only the comment. Nothing else has to change, and there is no logic to test. A build that still compiles is enough, and running the program should leave Usuario.Id resolving the same way as before.